The land tests are tagged with job numbers, in the class summary ("Jobs 32-33") and in names like Job32_ExploresAnIsland. Those numbers belong to an outside work list and mean nothing to someone reading the code or a test run. The tests should be named and described only by the behaviour they check.

LandJobTests has a summary comment that begins "Jobs 32-33", and its two facts are named Job32_ExploresAnIsland and Job33_TakesFlotsamAboard. The prefix only ties each test to a numbered list of jobs kept elsewhere. The rest of each name already says what is being checked: going ashore on an island, and taking flotsam aboard. So I drop the prefix and the number range and keep the descriptive part, and the summary becomes "Going ashore on an island, and taking flotsam aboard (QuestOverlay)."

This is not something to do in one file. The town tests, the menu tests, the tutorial helpers and the sea tests carry the same "Job N" names or comments, so I clear them all together and no numbering is left behind. Renaming a fact changes its name in test reports and in any filter that picks tests by name. The test bodies and assertions stay as they are, so the suite should pass exactly as before, and no new test is needed.